The comment on the stub labels in the routine tests misdescribes why the Modbus routines are stubbed. It calls them "another issue's" work, as if pending elsewhere. It should say plainly that they are stood in for by their labels, like the Project-reading routines, so readers aren't misled.

The `Pengganti` string in `RutinTests` gives bare labels for routines the avra-assembled test image can't link for real. Some are the interrupt handlers, ending in a shared `reti`. Others are `Kirim_32_byte_Sram` and `Cek_modbus_Query`, ending in `ret`. The comment above it splits these into two groups for two different reasons. The first group is what reads Project (Setting_awal, the input scans, Interupsi, Online). The second is MODBUS, described as "another issue's". That phrasing suggests the Modbus stubs are temporary until some other piece of work lands. But nothing in the test says so, and the reason is really the same: these routines are outside what this harness exercises.

I'm only rewording the comment. The Modbus routines join the same sentence, and the grammar changes to plural ("are stood in for by their labels"). The string itself stays exactly as it is, so the assembled binary and the test behaviour don't change. No new test is needed.